The shared helper class that every Google Sheets operation calls is still named `Util`. It is used for the start-of-operation check, handing the context to the error helper, empty-string tests, defaults and escaping. The name says nothing about the class's role, which makes these operations harder to read and maintain. Every operation, including the ACL add operation, should call the helpers under their proper class name, and behaviour should not change.

Today the ACL add operation calls `Util.s()` and `Util.OU(l, null)` in its preamble. It uses `Util.Ys` to default `sendemails` to true, `Util.fY` to reject a missing id or scope with "The Id and scope must be specified.", and `Util.YI` to turn a null role or type into an empty string before `ToLower`. In its catch block it calls `Util.fY(acl)`. The sibling operations follow the same pattern: the feed insert, update and delete, the query, and the row reader's `Initialize` with `YI`, `YD` and `Ys`. These helpers belong under `ErrorContext`, so I am moving every call site over in the same pass. Any remaining reference to `Util` would probably fail to compile, so I still need to search the rest of the project for stray uses.

I am doing a straight one-to-one rename with the same methods and the same arguments. I am not leaving a forwarding `Util` alias, because that would keep two names alive for the same helpers. No control flow, messages or defaults change. Tests should pin down that observable behaviour is identical after the rename. A missing id or scope should still raise DocsACLAddException with the same text. `sendemails` should still default to true. A null role or type should not throw. A failed request should still raise ParameterMissingException with the response body when one exists.